The ability sell list and other menus don't build against the current asset-bundle manager and table view. Each download callback tests its own name for the finished state, such as Normal here. The table-view reset call no longer matches. The menus need to compile and treat a finished icon load as success again.

Right now OnIconLoadEnd treats any state other than eDownLoadState.Normal as a failure: it logs the error and returns. The same callback pattern appears elsewhere under other names: LOAD_FINISHED, DONE, End, COMPLETE, Loaded, Complete, E_SUCCESS, and a misspelled DowunLoadEnd. These are probably all meant to be one success value of the same enum. I'll move every callback to eDownLoadState.Success, which probably needs confirming against the enum definition. Patching each call site's own spelling would only keep the drift going. The rest of the callback flow stays as it is.

The table view's Reset is now called with an argument. I'll pass true here and in the friend list, which probably asks for a full reset on teardown. The other Reset callers still need a look so they all pass the same value. A test should check two things: a Success state runs the icon handling past the early return, and any other state logs and returns.